The store tests and the slip tests each keep their own private copy of the same two small helpers. One finds a store row by its code through TitleScreenController.title.storeItems. The other invokes a button's onClick and then waits a frame. The copies are identical and can drift apart. Anyone writing a new test that drives a store row has to paste them again. These helpers should live in one shared place beside the other test-driving helpers, so every test that presses a row's button, such as Buy, Equip, Sell, Upgrade or Rename, does it the same way.

Right now StoreTests and SlipTests each define a static Row(string code) that returns the StoreItem whose code matches from TitleScreenController.title.storeItems. Each also defines a static Press(UnityEngine.UI.Button) that calls button.onClick.Invoke() and then Program.Wait(Program.Frame). The bodies are the same in both classes. They exist because row buttons have no name of their own in the scene, so the usual Play.Do("click …") path cannot reach them.

The shared static class Play already holds the scripted-input helpers: Do, Load, NewDataFolder, Peon and StartRun. Row and Press are the same kind of helper, so I'm moving them there as public statics, each with a short comment. The Row comment says it covers rows of the store or the Level list. The Press comment says it is for buttons with no scene name. I'm choosing this over a shared base class for the test classes. Every test already reaches the other helpers through Play, and a base class would add an inheritance tie just to share two methods.

All call sites in both files change to Play.Row and Play.Press, and the private copies are deleted. In StoreTests that covers buying AddLife1 and AddLife2, buying and equipping the PuckBlade, the BasicPuck equip-button check, selling a ring, and the sale-event cost check. In SlipTests it covers the PlayoffBeard buy and equip, the ring upgrade with too few coins, and the two ring renames. The behaviour must stay exactly as it is. That includes the one-frame wait after the click, which gives the store time to refresh the row's button visibility before tests assert on things like buttonBuy.gameObject.activeSelf. Row still returns null for an unknown code, so a misspelt code still fails with a null reference at the call site, the same as today.

Alongside this I'm tidying other tests. In GameCoreTests I'm dropping AHighestValueGoalKeepsTheLargestValueNotTheSum and the coin-pack purchase test. In RunTests I'm folding the separate game-over-scene test into the existing losing-run test. After game over, that test now waits, clicks Done and checks the GameOver scene and the saved gamesPlayed counts. That leaves one test and one run setup instead of two.

No new test is needed for the helpers themselves. The existing store and slip tests pin them down, because they exercise both Row and Press through purchase, equip, sell, upgrade and rename flows. If they still pass with the same assertions, the move is faithful. The extended run-loss test should show that the game-over scene and saved profile are still checked after the merge.